When several sequence windows are open and the main window is closed, some of them are skipped, so a modified sequence may not be closed or offered for saving. Separately, under Mono any error in an event handler ends the program at once, while .NET lets the user continue or quit.

The loop near line 512 counts `i` up from 0 over `openedFormList` and handles entries whose `obj` is a `Sequence`. Closing a sequence window probably removes its entry from `openedFormList`. When that happens, the next entry slides into index `i` and the increment steps past it. So every second sequence can be missed, along with its save prompt. Counting down from `Count - 1` fixes this, because removing at `i` leaves the lower indices where they were. I prefer that to copying the list first: it is one small edit, and the same pattern sits in the `barButtonItem_CloseAll_ItemClick` handlers of the other forms, which get the same reversal. One case still needs a look: if closing one window removes more than one entry, a high `i` could point past the end.

For errors, I hook `Application.ThreadException` in `Main` before `Application.Run`. It shows a `ThreadExceptionDialog` and calls `Application.Exit` only when the user picks Abort, which matches the .NET behaviour instead of Mono's print-and-exit. A test should open two modified sequences, close the main window while answering Yes, and check that each sequence is saved exactly once. The test setup also needs the Images and Icons folders copied for the sequence windows, and the external backup turned off.